The reading loop is meant to keep every device's data table trimmed, but one shared timer serves all devices. Whichever table happens to be processed when the minute elapses is trimmed, and the others can go untrimmed and keep growing. Each device's table should be trimmed about once a minute, independently of the others.

Right now the loop keeps a single `_LimitRecordCountTick`. For each device reading it adds the row to `_ReadData`. If at least 1000 * 60 * 1 ms have passed since that one tick, it calls `_DataService.LimitRecordCount(tableNames[i])` and resets the tick. So the first table reached after the minute passes gets trimmed and resets the timer for everyone, and the existing comment admits that at most one table is trimmed per minute. Tables that are usually processed later in the loop may seldom or never be trimmed.

I'll keep one tick per table name in a dictionary and check and update the entry for `tableNames[i]`. The unsigned subtraction stays, so TickCount wrap is still handled. A table with no entry yet reads as a tick of 0 through TryGetValue. It is then due as soon as TickCount is at least a minute past zero, which most likely means its first trim happens right away. That matches how the old field behaved at startup. I could have kept the single timer and trimmed all tables when it fires, but that depends on knowing the whole table list at that moment, and per-table ticks are simpler. A test should check that two devices' tables are each trimmed within a minute, and that a table is not trimmed twice inside one minute.